On the edit notification page, tapping the pencil on a detail row only makes the row editable as free text, even when that field has a fixed list of allowed values. Users can type values that don't match the list, and nothing guides them to the valid choices. When a row's field has a value list, tapping the pencil should offer a picklist, and the chosen item should become the row's value and count as an edit. Rows without a value list should keep working as they do now.

Right now DetailsContentVIew_EditTapped does one thing: it sets EntryEnabling on the tapped row so the user can type into it. Fields whose metadata in editNotificationViewModel.StoreFields carries isDropDown get no special handling, so a value list is ignored. NotificationPicklist already handles picking from a list, taking a crit id, a message key and the isAjax flag, so I can reuse it rather than build a new picker.

In the edit handler I look up the field whose critId matches the row's CritID and has isDropDown set. StoreFields may not be loaded yet, because it probably only fills once the add-fields data arrives, so I use a null-conditional and fall back to plain text editing. If a match exists, I keep the row and the picklist instance in fields, then push the popup with the key "EditNotification", which makes the handler async void. In BindEvents I subscribe to that key. Comparing the sender to the stored picklist means only the popup this page opened is answered and a stale one is dropped. A null SearchPickerList, probably meaning the user closed without choosing, changes nothing.

When a value is chosen I set Value from picklistValue and set entryTextChangeFlag so the save path sees an edit, then raise "Value" so the UI refreshes. A test should check that a dropdown row gets the picked value and the change flag, that a plain row opens no popup, that dismissing without a choice leaves the row alone, and that messages from other picklist instances are ignored.